Several colour behaviours are not pinned down by tests. When the reference is darker than any film thickness can reach, the best-match search should settle on the thickest film it allows and still improve on the starting ΔE. A colour built from densities alone, with no reflectances, should keep those densities. Two colours with identical spectra held in separate arrays should count as one entry in a set. Combining four inks at full coverage should give a dark colour whether the paper is spectral or L*a*b*. I want these guarded so regressions show up.

The colour tests already cover best match, spectral correction and related helpers, but some boundaries are untested. In the best-match case, the fit scales the film thickness, and the result reports it as RelativeCorrelation. For a reference of L* 10, a* 20, b* 0 over the paper and cyan spectra used elsewhere in the fixture, no thickness the fit allows can reach the target. I expect the calculator to stop at its upper bound rather than run off or fall back to the original film. In that fixture's terms, the bound is ten times the film, which reports as 900.0. I pin that value with a small tolerance and also assert that BestDeltaE is below ActualDeltaE, so the clamp still counts as an improvement.

For ColorData, I construct it with a null reflectance array plus explicit densities, using the full constructor with D50_2, Status T, spectral space and default measurement conditions. Two things should hold: IsReflsAvailable is false, and GetDensity still returns the cyan value passed in (1.3), not something derived from missing spectra. The equality case matters because callers probably deduplicate colours in hash-based collections. Two spectra with the same values, one the fixture array and one a copy made with ToArray, must hash and compare equal, so a HashSet built from both holds one item. If that fails, equality is going by reference, and the fix belongs in ColorData's Equals and GetHashCode, which still needs a look.

For combined colour, I call ColorUtility.GetCombinedColor with ink wells 1 to 4 (black, cyan, magenta, yellow in the mock) at 100 percent each. I use the InkWellsMock from the inks namespace and fully qualify it, along with the Util namespace, to avoid clashes with the test namespace. I run it once over the spectral paper and once over an L*a*b* paper of 95, 0, -2. Either way, four solid inks should give L* below 20. The threshold is loose on purpose: the point is that both paper representations flow through the combination, not an exact colour.

These tests only use the fixture helpers Spectrum and Lab and the existing data arrays, so nothing else in the file needs to change. If any of them fails, the fault lies in the production code, not in the tests.